Entering a town does not give the player the navigation screen they expect. The town screen should show the quest button, keep the explore button hidden until the main story is past stage 2, and show the town background rather than the building one. The summon button should follow the player's space-time shards. The quest board should be reached from the quest button instead of the guild building. Right now the correct mode-switch logic and a copy using placeholder values sit in the wrong places. The working behaviour needs to live in the copy the game relies on.

This file's Ui_Navi.show sets up the navigation screen for three modes: generic, Town and building. In generic it hides the paper, both backgrounds, quest, cancel and explore. It shows the system menu, because cancel is off, and shows summon when the player holds any "spaceTimeShard". In Town it shows the paper and the main background, hides the sub background, and gates explore on AudioPlayer.Evaluate("isGlbVal game:main > 2"). It shows quest and ties summon to shards. In building mode it shows the sub background, loads its texture from the inTown name under "tex/ui/", and shows quest only outside a dungeon with a stay position set. It always clears _selHint, stores _currentMode before the switch, and calls refresh() afterwards.

The other show(NaviMode, string worldName) copy is what gets the consistent logic. It gains the same generic and Town settings and calls StayInTown() in Town. It goes through AudioPlayer.CheckCmds and UnityExtensions instead of AudioPlayer.Evaluate and GameUtil. Its own note calls itself the consistent copy, moved from .2. In return, this file takes the body that copy used to carry: the param/worldName signature, the "状态切换" banner, and the comment saying each case only sets the objects it names. I am moving the consistent logic to the copy the game relies on, not keeping two correct versions that could drift apart.

I have to be honest about what stays here afterwards. This copy now shows both backgrounds and cancel in generic, so the system menu is always hidden there. It calls GetPackCount with an empty string and with "melee", gates explore on CheckCmds("cardBg"), and loads the building texture with the prefix "——". These literals name nothing meaningful, and the other file's comment says that of the explore and summon ones. Nothing should depend on this copy. Whether anything still reaches it, and whether it should simply go, needs a look before I call the consolidation finished.

Ordering matters in the copy that is used. _currentMode has to be assigned before refresh(), because refresh() decides from it whether to fill the building list. refresh() also reads whether _bg is active, so it must run after the switch has toggled the backgrounds. _btnSysMenu has to be set after _btnCancel, since it reads _btnCancel.activeSelf. Town sets neither cancel nor the system menu, so both keep whatever state the previous mode left. That deserves a check when going from generic into Town.

Other code moves with this. Since the quest button is now active in Town, the town flow reaches the quest board through _btnQuest instead of pressing the guild building. Both the supply-then-board path and the "cancel buying, board opens" path should press _btnQuest. The explore condition relies on the main-story global being evaluated the same way through CheckCmds as it was through Evaluate. I should confirm that before trusting it.

The tests should pin down the Town state after entering a town. The _title text should equal the localized town name. _btnQuest should be active, and _btnExplor inactive while the main story is not far enough. Pressing _btnQuest should first offer supplies: confirming spends 10 gold for 10 supplies, pressing again opens Ui_Quest, and cancelling still opens the board. A further useful check is that generic mode leaves cancel hidden and the system menu visible in the copy that actually runs.